The window test for Reset Network only checks a lone host. It never covers a client that resets its network before the host leaves. That client should come through when the host's leave closes its socket, even with no player left. Right now that case is untested.

Today Reset_network_lets_a_session_be_created_again brings up a host with Host(false), clicks bSessionLeave, resets the network, waits for "steamGameServer_Init: 1", and creates a session again. Nothing joins, so the path where a host leaves while a client has already reset goes untested. On that path the client gets a socket-closed event but has no player to tie it to. That is probably where a null player or a crash could hide, and the code handling that event may need a look.

I'll put the case into this test rather than write a new one, since it already drives the host's leave. Before the leave, the joiner clicks bResetNetwork and the test waits for its init line. After the leave, the test waits for the joiner to log k_ESNetSocketStateRemoteEndDisconnected, which shows the event arrived and was handled. I'll also update the class summary to say a client sits beside the host where a case needs one.